Tidy the server factory code so each file imports only namespaces it actually uses. Drop imports such as the EntityFramework data namespace and redundant qualifiers on entity types. Leftover imports and qualifications add noise and compiler warnings, and hide real dependencies.

This FATCA subject info factory imports DrasaVex.Data.EntityFramework. Its createFromB2N takes a fully qualified DrasaVex.B2NIfatcaSubject and copies each column into the info object through LoadProperty. The factory's namespace sits under DrasaVex, and C# searches enclosing namespaces when it resolves a simple name. So B2NIfatcaSubject should resolve without the prefix. The EntityFramework using then probably contributes nothing here. I still need to confirm that nothing else in the file relies on it. I will drop the import and shorten the parameter type rather than add a using alias, because an alias would only add more indirection. The FATCA owner factory follows the same pattern, and the same cleanup applies to it and to the other factories with stale usings.

The edge case is ambiguity. If Csla, Csla.Data.EF6, System.Data.Entity or DrasaVex.Domain.ICRS.Info also exposes a type named B2NIfatcaSubject, the shortened name could resolve differently or fail to compile. I need to check for that. The check that matters is a clean build of the factory project with no new errors. createFromB2N must keep its signature type and its loading behaviour.